On Mono, the order screen crashes while it sets up its menus. The menu-hiding code runs again when the form is reused for the next visit. It also tries to remove menu items that are already gone. This affects campaign items, the order-date item, the salesman and overall discount items, document number and printing items, and the priced and stocked items. On Mono, removing an item that is no longer in its menu throws, so users cannot open the screen a second time. Hiding these items must be harmless when an item is already absent, so the screen opens reliably every time.

In the setup code, items are taken out of miOptions and mnCart depending on settings. Settings.ApplyingPromotion decides miCampaign and miRemoveCampaign. Settings.AllowInvoiceDateChangingDayCount being 0 decides miChangeOrderDate. Settings.applyingExtraDiscount decides the two discount items. Settings.HotSell decides miDocNo, miPrinting and miPrintInvoice. Settings.InstoreOnly decides miPriced, miStocked and menuItem6. Each removal is an unconditional MenuItems.Remove call. On the first pass that works. The form is reused for the next visit, though, and the same code runs again when the item has already been taken out. Mono's Remove throws for an item that is not in the collection, so the second visit fails.

The fix I want is to check Contains before each Remove, on the same collection. I thought about tracking a "menus already configured" flag so the block runs only once. That would couple the menu state to form lifetime, and it would break if settings changed between visits. I also thought about a try/catch around each removal. That would hide other errors and relies on exception control flow. A Contains guard is local, says exactly what it means, and leaves behaviour the same on a runtime where Remove of a missing item is silently ignored. The else branches add items back. Those re-add paths probably need their own look for duplicate insertion on reuse, but that is outside what I'm fixing here.

The same pattern exists in the visit form's setup. There miCheckList is removed twice: once under !Settings.HasCheckList and again in the unconditional block. That alone throws on Mono even on the first open. I'll guard every removal there too, including miActivity, miProblem, miTask, menuItem7, miLoadFromCenter and miLoadPastData. I'll add short comments explaining why the checks exist, so nobody strips them later as redundant.

A test should open the order form, close it, and open it again under settings that trigger every removal branch. It should assert that no exception is thrown and that the removed items are absent from their menus. It should also cover the visit form with HasCheckList false, where the double removal of miCheckList occurs.